The ship upgrade checks in ItemManager are cluttered with dead code. A local flag is assigned but never read, and else branches do nothing. Clean these up so the checks read clearly, while the same true/false results are returned for every saved upgrade state.

CheckMaxUpgradeShip declares a local bool check and sets it to false in else branches after each early-return test on POWER_UP_SHIP and LIMIT_POWER for indices 1 through 10. The flag is never read, because the only exits from that loop are return false or falling through. The mini-ship check that follows has an else branch holding a bare continue, and that continue is also the last statement of the loop body. These branches add nothing, and they suggest state tracking that doesn't exist.

I'll remove the flag, its assignments, and the empty else branches, and keep the `< 10` and `< 4` comparisons and the loop bounds exactly as they are. I'm deliberately not refactoring into a helper or combining conditions, since this is cleanup that shouldn't change behavior. A test should confirm the outputs are unchanged: false when any index is below threshold, true only when all indices meet it, for both methods.